When a scene loads and weather starts right away (the roughly one-in-three case), it can begin before the previously saved weather region is restored. It then ignores the player's last weather. Restored weather state should always be in place before any weather begins, so the first weather matches the saved session.

Right now the startup method saves `lastWeatherUsed` if needed and finds the player. It then rolls `weatherChance`, and in one branch calls `StartCoroutine_Auto(startWeather())`. Only after all that does it call `setSavedWeather()`, which restores exactly one region flag from the saved name. A coroutine runs synchronously up to its first yield, so `startWeather` probably reads the region flags before they have been restored. It would then pick or skip weather based on default state. The delayed branch (the 2 to 3 minute wait) probably avoids this only by luck of timing.

The simplest fix is to restore the saved region right after `target` is assigned and before the chance roll. That way both branches see the same initialized state. I prefer this to adding a yield or a guard inside `startWeather`, because the dependency is purely one of order. I should check that `setSavedWeather` does not itself depend on `weatherChance` or on anything `startWeather` sets up. A test should load a scene with a saved region, force the immediate-weather branch, and assert that the first weather matches the saved region.